The sequence process validation only checks items whose inlet is position one, so items on inlets two and three go through unchecked. Also, when validation throws an exception, the run is reported as completing normally instead of cancelled. Both should be treated as errors.

Right now the validation loop calls ValidateInlet1 only when item.Inlet is InletPositionTypes.One. It never calls ValidateInlet2 or ValidateInlet3, even though those methods exist. An invalid configuration on inlet two or three therefore leaves isError false and the item is accepted. The fix follows the existing pattern: it adds parallel checks for InletPositionTypes.Two and Three that set isError when their validator fails. The inlet values are mutually exclusive, so at most one of the three runs per item. Because ValidateInlet2 and ValidateInlet3 have never been called here, I still need to confirm they behave sensibly.

The catch block logs the exception and calls SetError but leaves isError alone. The method then returns false, and CleanUp treats that as normal completion. Setting isError = true in the catch makes the method return true, so CleanUp reports the run as cancelled. Tests should pin down three things: a failing inlet-two or inlet-three item marks an error, an exception yields a true return, and a valid item still passes.